Two things in the Minion test suite need attention. The connection test fails now and then in the sandbox even though the connection is fine, because the sandbox network sometimes drops a whole series of pings, which makes the suite unreliable. There is also no test for the OctaveAssistance round trip: delete it with its button, then press the assistance button, and it should be downloaded again and launched without any dialog. That path should be checked so that a regression in re-downloading or launching is caught.

At present the connection test calls btTestConnexion_Click once through AvecDialogues and asserts that some captured dialog text contains both "Test par ping : réussi" and "Test par HTTP : réussi". When the sandbox network stack loses a series of pings (about 15 s with no reply), that single run fails even though nothing is wrong. I put the success predicate into a Func and loop at most twice, running the click only while no text matches yet. The final Assert.Contains then uses the same predicate on the last run. I prefer this to loosening the assertion or dropping the ping check, because one extra attempt absorbs the transient loss and still requires both protocols to succeed.

For the assistance feature I add a test. It first records the current length of OctaveAssistance.log. It then calls BT_SUPPR_OCTAVE_ASSISTANCE_Click and asserts that the file at Commun.csCheminOctaveAssistance no longer exists. Next it runs BT_ASSISTANCE_OCTAVE_Click under AvecDialogues and asserts that no dialog was shown, that the file exists again, and that LIB_ASSISTANCE_OCTAVE reads "OctaveAssistance téléchargé et lancé".

The launch happens asynchronously, so the test polls the log every 200 ms for up to 10 seconds until it grows past the recorded length, and it fails with "OctaveAssistance non lancé" otherwise. Comparing lengths instead of contents keeps the check independent of earlier runs. The other files probably need the handlers to re-download and start the program and to set that label text. The test file will need System.Diagnostics and System.Threading imports if they are not already there.